Two problems show up when processing order detail lines. First, if a group's proration interval code is empty, proration fails with an error. It should fall back to the interval code already in use for the order. Second, when a detail is transferred and rounding leaves the split amounts off by a cent, the recipient detail's total comes out wrong. The transferred total should add up correctly.

In the proration loop, `prorateIntervalCode` comes from `mmgroup.ProrationIntervalCode.ToUpper()` with no guard. A group with a null code throws a NullReferenceException, and an empty one gives an empty code. Neither is usable. The method already has a `prorationIntervalCode` in scope, which is probably the order-level or default interval. So I use `string.IsNullOrEmpty` and fall back to that value, and only upper-case the group's code when it is present. I choose a fallback over throwing or skipping proration because the line still needs prorating, and the outer code is the sensible default. I should check that `prorationIntervalCode` is already upper-cased, or at least compared the same way, wherever `prorateIntervalCode` is used.

In the transfer rounding fix, `transferToDetail.ActualTotalAmount` currently subtracts all four extras. Right after that, `ActualUnitDiscount`, `ActualTaxAmount` and `ActualShipAmount` are each reduced by their extra. The agency unit discount is probably reduced the same way further down, but I need to confirm that. Tax and shipping add to the total, so lowering them should lower the total. Discounts reduce the total, so lowering a discount should raise it. The unit discount and agency discount extras therefore have to be added, not subtracted.

Tests should cover three cases. A group with a null or empty code should prorate using the fallback. A transfer with uneven rounding should leave the recipient total consistent with its adjusted components. The transferred and recipient totals should sum to the original.